Two display controls misbehave. A SliderXBit whose maximum is above 255 does not get the trackbar value through to its bound register when the user moves it. A Scope in its default digital mode draws no trace at all. Both controls need to work, and the test suite should cover them so the faults don't come back.

In the Scope paint, only the analog branch fills the point array from the samples. For any other draw mode I see nothing that sets the points, so they probably stay at their defaults and no visible line appears. I'll compute one point per sample after the analog handling for non-analog modes. Each point sits at the sample's index on the X grid and its Y value on the Y grid. That is simpler than bending the analog stepping code to fit. While I'm there, the analog early return for mismatched counts should still fill the background. The count test goes on expecting zero plot pixels for a mismatched analog plot.

For the slider, the value probably gets cut to a byte somewhere between the trackbar and the register, but I still need to check SliderXBit itself. The tests should pin two things. A slider with MaxValue 1000, bound to a register and with its trackbar set to 700, must leave 700 in the register. A digital waveform of four equal samples must paint more than 100 plot pixels.